On the outward return form, if I delete one product line and then save straight away, the lines that remain are not saved correctly. The product, code, quantity and amount should be stored exactly as entered, so returns match the products actually sent back.

When a line is deleted, the grid rows are rebuilt into dtTemp. In that loop each row gets nine values but the table has ten columns, so every value sits one column earlier than in the other rebuild loops. The outward id lands in the first column and the product id lands where the outward id belongs. A save right after a delete therefore writes shifted data. The same loop also looks up a control named txtProductName, while the description box is probably txtDescription. In that case FindControl returns null, and the loop probably fails before it reaches the save at all.

I will make this loop build rows the way the other rebuild loops do. That means a leading "0" for the first column and the description read from txtDescription. Reordering the table's columns instead would break the loops that already fill them correctly.

The test adds two products, each with quantity 1, deletes the first line (index 0), then saves. It expects "Record Added Succesfully". It then reloads the saved lines through GridDataTransaction, using the id in the first cell of the GvMaster row it reads. It checks that ProductID, ProductCode, Quantity and Amount are the second product's id, its code, "1" and "500".